When a user saves a new workspace under a name that already exists, a warning appears with Cancel and Try Again buttons, but both buttons end the command. Choosing Try Again should reopen the name prompt. Separately, if saving open documents during auto-save throws, auto-save quietly stops for the rest of the session. It should recover and keep running on later timer ticks.

In SaveNewWorkspace, the file-exists check shows a TaskDialog with eTaskDialogButtons.CancelTryAgain and stores the result in d. Nothing reads d, and the method returns whichever button was pressed. So "Try Again" does the same thing as "Cancel", and the user has to start the whole command over. The smallest fix is to check d: if it is not DialogResult.Cancel, call SaveNewWorkspace(sender, e) again, then return. Re-entering the method gives the prompt again, starting from the default name, since strName is reset to strNewWorkspaceDefaultName at the top. A loop around the InputDialog would also work, but it means restructuring the method. Recursion stays shallow because each level waits for the user. Anything that is not Cancel, such as closing the dialog, probably comes back as some other result, and I'm treating all of those as Try Again. The comment above the check needs to be updated.

In the auto-save tick, isReadOnly is set to true, then RefreshOpenDocuments runs, and only after it returns are the counter reset and the flag cleared. If RefreshOpenDocuments throws, isReadOnly stays true, later ticks skip counting, and auto-save is dead. I'll wrap the call in try/finally so the flag is always cleared. The counter is reset only on success, so the next tick tries again right away. Tests should check that the flag is cleared after a throwing save, and that Try Again re-prompts while Cancel does not.